Three bugs in the database windows need fixing, and the tests should cover each one. In the column editor, a refused column name, such as one that already exists, is reported but the list still moves on to another column, so the bad edit is lost. Editing an existing column, for example ticking Required, may drop its print-sorting setting. On exit, if I answer Yes to saving a database that has no file and then cancel the save dialog, the program closes anyway and the work is lost. All three should keep what I had.

In the column editor, `lBox_Columns_SelectedIndexChanged` calls `saveColumn()` and ignores the result. It then loads the newly selected column into the detail controls. When `saveColumn` refuses an edit, for example a duplicate name, the user sees the message, but the selection moves and the text box is overwritten with the other column's values. The move-up, move-down, add and remove buttons have the same problem: they carry on after a refusal. The fix is to have `saveColumn` report success and to stop on failure. For a selection change, that means putting the list back on `selectedColumn` with the handler detached so it does not run again. I also have it trim the name, and the selection handler returns early when the selection is empty while the list is being refilled.

I considered rejecting the name while the user types, but the existing tests and messages are built around validation at save time. Restoring the selection keeps that design and costs less. In `NewDatabaseRefusesMistakes`, after typing "age" into column 0, I switch to index 1. I record the selected index and the name text as "0age", which proves that both the selection and the typed text stayed. Pressing btnSave should then raise the duplicate message a second time, so the expected sequence has "A column with that name already exists." twice and the dialog answers six messages instead of five. After that I set the name back to "Name" so the later default-value and validation-rule steps behave as before.

For print sorting, `saveColumn` builds an updated `Column` and copies type, default value, report inclusion, name, position and print position. I still need to check whether the rest of it copies `SortForPrinting`. If it does not, any save of an edited column probably resets that flag to its default. The test sets `SortForPrinting` on column 0 of the open friends database and ticks `chBox_Required` so that the column is really edited. It then adds a column and saves, and checks that the flag is still true on the live database. The check reads the value inside `Ui.Run` and asserts it afterwards, like the other results.

On closing, the database form's close handler shows a save file dialog when the database has no path and the user chose to save. Today a cancelled dialog leaves `e.Cancel` false, and the existing comment says so: the form closes without saving. Cancelling the dialog should mean "don't close". I set `e.Cancel = true` in the else branch, and I dispose the dialog while I am there. That cancellation should stop the main form's exit as well. `ExitAsksForEachUnsavedWindow` gets a first round that answers Yes and then cancels the file dialog, and checks that `main.Visible` is still true. The existing Cancel round and the final close then run unchanged.

Cancelling the file dialog in a test needs support in the `Ui` helper. `ChooseFile` only ever typed a path and pressed the open/save button. I let it take null and press `cancelButton` instead. It still waits until the folder listing has finished, because Mono's dialog hangs when it is closed mid-listing.

A few unrelated fixes travel with this. The date, date-time and time validation now writes its normalized value only when `rowIndex` is within `myDb.Table.Rows.Count`, because the new-record row has no table row. The image scaling helpers now reject zero as well as negative sizes. This file's tests do not cover either fix, so I leave them to their own tests.